Saving a bitmap to the "saved" folder in isolated storage creates an empty file, so clips get a snapshot .jpg that cannot be opened. This matters most when a sound triggers recording in a still scene, because then the snapshot is the only picture of the event. The saved file should be a real JPEG at the bitmap's full size. A sound-triggered clip should come with a snapshot that opens at 640 wide. Separately, the greyscale byte buffer is four times larger than it needs to be.

Right now `ToIsolatedStorage` opens a `FileMode.Create` stream under "saved/" and closes it without writing anything. Its doc comment even says it creates an empty image file. The existing test only checks that "copy.jpg" appears in `PhoneApp.SavedFiles()`, so it passes with a zero-byte file. The fix is to encode the bitmap into that stream with `SaveJpeg` at its own `PixelWidth` and `PixelHeight`, quality 80, and update the comment to match. I am choosing JPEG over dumping raw pixels because the file has a .jpg extension and readers such as `FromIsolatedStorage` and ImageSharp expect a decodable image.

In the same area, `To8bppByteArray` allocates an output the full length of the ARGB input but fills only one byte per four. I will size it at a quarter of the input length. Any caller that relies on the old length probably needs a look.

The tests should pin down content, not just existence. For the helper test, I will read "saved/copy.jpg" back through `FromIsolatedStorage`, assert a height of 480, and check that the green channel of a known pixel falls in the range 160 to 200. JPEG is lossy, so a range is right and an exact value is not. I will also add a scenario where the scene is still and only a tone crosses an `AudioThreshold` of 1000, with `ActivityDetectionType` set to AudioVideo and `RecordType` set to Video. It should wait for one finished clip within 8000 ms, expect exactly one .mp4, and load the .jpg that shares its first 14 characters with ImageSharp, asserting a width of 640.